Resetting a hex tile does not reliably clear it. When a pooled child sits first under the tile, the reset keeps hitting that same child until it gives up, so other leftover children are never destroyed. The tile's terrain data can then point at a stale TerrainTile instead of the fresh one. Also, making the current home base tile the home base again first resets that same tile to standard. Each reset should clear every non-pooled child, bind the new terrain data, and leave a re-chosen base tile alone.

ResetTileTransform loops while childCount is above zero and always acts on GetChild(0). A pooled child is only deactivated and stays parented. So once one is at index 0, every pass deactivates it again until the depth cap ends the loop, and any children after it are never visited. After that the method instantiates terrainDataObj and calls GetComponentInChildren<TerrainTile>() on the tile. If a stale child with a TerrainTile survived ahead of the new one, that lookup can return the old component, and every Set method then writes into the wrong object.

I'll walk the children by index from last to first. Destroying at index i only shifts children above i, which are already visited, and a pooled child simply stays in place, so each child is visited once. The loop still stops after 50 children, and the doc comment should say this instead of describing the cap as a guard against spinning. For the terrain data, I'll keep the GameObject that Instantiate returns and search only inside it, so the new component is picked no matter what else is parented to the tile.

Separately, the home-base setter calls SetStandard on the previous base tile even when it is the tile being set. That probably resets the very tile about to become the base. I'll skip that call when homeBaseTile equals the tile. Tests should cover a tile whose first child is pooled and later ones are not: after reset, only the pooled one and the new terrainDataObj instance remain, the pooled one deactivated, and terrainData belongs to the new instance. They should also cover re-selecting the current base tile.